When someone opens an event and has no attendance entry yet, the automatic "No" gets saved against whatever practice listing is currently shared in Settings, not the event being viewed. Their default "No" should be recorded for the event actually on screen. Otherwise attendance lands on the wrong event.

At the moment the code reads the person's status with AttendanceGetStatusV2 using the view's own _ID. When that returns 0 (not listed), it immediately writes status 2 ("No") with AttendanceSetStatus. But the write passes Settings.CurrentPracticeListingID instead of _ID. That shared value probably isn't always the event this view was opened for. If it differs, the read and the write point at different listings, so the "No" goes to some other event and this one stays unlisted. The button still shows Right and _attending still becomes 2, so the screen hides the mismatch.

The fix is to pass _ID, the same identifier the status read uses. I don't want to keep CurrentPracticeListingID in sync instead, because that keeps the shared state as a source of bugs. The read-only event view has the same pattern: it reads with _id and writes with CurrentPracticeListingID. It needs the same fix, and its comment about the mismatch should go. A test should open an event whose ID differs from CurrentPracticeListingID, with the person unlisted, and check that AttendanceSetStatus gets that event's ID.